A listener today carries only its address, port, FTPS flag and host key files. The session list needs to show which listener a session came in on, by its name in the settings. A user name given without "@host" needs a host to log on to.

The Listener class today holds m_strAddress, the port, the m_bIsFTPS flag and the two PEM host-key file paths, each behind a plain get/set property. The settings are now loaded by Core.Init, which builds Host objects from the Host elements. A listener still has no name, though, so the session list cannot tell listeners apart except by address and port. It also has no way to say which host a bare user name belongs to. Logins without the host separator therefore have no host to look up.

I am adding a Name string that defaults to empty, and a DefaultHost that refers to a Host object rather than a host-name string. That way a failed lookup happens once, when GetListeners fills the listener, and not on every login. DefaultHost can stay null when the listener names no host, so callers must check for null. I still need to look at how GetListeners and the auth path fill and read these properties. A test should check that a listener's name and its default host come through from the settings, and that a bare "alice" resolves to that host.